The delimited text file source keeps serving old rows after the user changes the file path or the delimiter. The new settings only take effect after the cache is cleared by hand. Choosing the "other" delimiter and then changing its character is ignored as well. If the file is missing on the first attempt, or a read fails partway, an empty or partial row set stays cached. Re-reading whenever the path or effective delimiter differs, and caching only complete reads, would keep the preview and upload in line with what the user picked.

In `OpenFileAndRetrieveData`, the cache hit compares `filepath` against the FilePath property and `delimiter` against the raw Delimiter property. The reload branch also requires `data == null`. So when rows are already cached and the path or delimiter changes, nothing is re-read, and the old rows come back until `ClearCachedData`. The raw Delimiter property does not capture `OtherDelimiterValue`. Changing only the custom character therefore never looks like a change. There is a second problem: `data` is set to an empty list before the existence check. A missing file leaves that empty list cached with no key stored. A read that throws leaves a partial list under the previous key.

I will drop the `data == null` condition, so any key mismatch triggers a fresh read. The comparison and the stored key will use the effective delimiter character from `GetDelimiter(upload)`. That probably resolves the "other" choice to `OtherDelimiterValue`, and it folds that value into the key. I will read into a local `rows` list and assign it to `data`, together with `filepath` and `delimiter`, only after the loop finishes. A missing file then returns null with nothing cached, and a later call reads the file once it exists. I prefer this to clearing `data` on every change, because a failed read then keeps the last good rows and key together rather than mixing them. The doc comment and the inline comments need rewording to match.

Tests should check these cases. Switching paths with data already cached returns the new file's rows. Changing only `OtherDelimiterValue` while "other" is selected re-splits the rows. A missing file followed by creating it yields real rows on the next call. An unchanged path and delimiter still sets `DataSourcePropertiesChanged` to false and returns the cached list.